The network-error and session-release handlers in the client communication layer are hard to read. Local variables carry generic names such as `flag`, `text`, `error` and `dictionary` that say nothing about their role. In one spot the context object is cast twice before `Connect` is called, which obscures what is being invoked. I want these handlers to read clearly, so that whoever next changes the error dialogs or the session-override flow can follow them without tracing each variable. The dialogs shown, their severities, retry and restart decisions, and the reconnect behaviour must all stay exactly as they are.

Right now the error handler reads `this.pendingErrors.Count > 0` into a bool named `flag` before adding `args`. It then uses `flag` so that a second Offline/RestoreAttempt or Maintenance error shows no new dialog while an earlier one is still waiting. The localisation key for the dialog lives in `text`. The dialog severity lives in a variable named `error`, which is confusing because it is a `MessageBoxArgs.SeverityTypes` and is often Warning or Information. The maintenance case builds a `dictionary` whose "Info" entry carries `args.Details.Message`. The comments around these variables already explain their meaning. That tells me the names themselves are the problem.

The plan is a pure rename, with no restructuring. `flag` becomes `hadPendingErrors`, `text` becomes `messageKey` in both `OnNetError`-style handling and `OnSessionReleased`, `error` becomes `severity`, and `dictionary` becomes `maintenanceTokens`. I also considered folding the maintenance dictionary into a collection initializer and collapsing the switch's repeated `retry = true; restart = false` assignments. I'm leaving both alone, because the goal is readability without any risk to the retry, restart and silent-close decisions that the `done` callback relies on. The comment on the fatal-error case says no dialog appears "because text stays null". It has to be updated to name `messageKey`, or it will point at a variable that no longer exists.

The one edit that is not a rename is in the Yes button of `OnSessionReleased`. The code does `InstanceProvider.Get<IGameContext>() as IGameContextMultiplayer` and then casts the result back to `IGameContext` before calling `Connect`. I want to drop the outer cast and call `Connect` directly on the `IGameContextMultiplayer` reference. This only keeps the same behaviour if `IGameContextMultiplayer` inherits `Connect` from `IGameContext`, or exposes a `Connect(ConnectionSetup, ...)` that resolves to the same implementation. I still need to check that interface before relying on it. If it declares its own `Connect` overload, the call could bind differently and the cast must stay.

On edge cases, the null path is unchanged. If the context is not an `IGameContextMultiplayer`, the `as` yields null and calling `Connect` throws a null reference, just as the double-cast version did. The `hadPendingErrors` snapshot must still be taken before `pendingErrors.Add(args)`, so that the first error of a burst still gets its dialog. That ordering stays put. In the `autoResolveErrors` branch nothing is renamed that affects logic.

Nothing else in the project should need to change, since all renamed identifiers are locals. One exception is any reflection or logging that prints local names, which I don't expect. The `MessageBoxArgs` constructor receives the same arguments in the same order, only under new names.

A test should pin behaviour rather than names. Two Offline errors in a row should produce exactly one message box with key "SDK/OnNetError/Offline" at Warning severity. A Maintenance error should produce Information severity, an "Info" token equal to the server message, and silentClose set to true. A ServerFatalError should show no message box and lead to a restart request. For `OnSessionReleased` with Overridden, the client should be forced offline and the Overridden key shown. Pressing Yes should lift force-offline and call `Connect` with `ConnectSettingsFlags.OverrideSession` set on the setup, on the same context instance as before.